The dependency-info classes under the BriroDor.Measurements namespaces derive from Common.DR.DataObjDepInfo. That short name can be taken for a Common namespace nested under BriroDor or BriroDor.Measurements, so the base class may fail to resolve. The top-level Common.DR base should always be found, and stale usings should go.

XAutoScalingRfEnvDepInfo sits in BriroDor.Measurements.ListPowerStep and names its base as Common.DR.DataObjDepInfo. C# resolves a leading "Common" by walking outward through the enclosing namespaces first. BriroDor.Measurements.Common exists, since other files import it, so the lookup probably stops there and fails to find DR. I don't want to rename that namespace or add an alias in every file. Prefixing global:: pins the base to the root Common.DR and leaves behaviour unchanged. The same fix has to go into every sibling dep-info class across ListPowerStep, Sem, SpuriousEmission, Acpr, Ccdf and AcpMeasurement, including RestartDepInfo, which derives from DependencyInfo.

While I'm in these files, I'll drop usings that look unused, such as BriroDor.Measurements.RfEnvelopeTimeMeasCommon here. Nothing in this class appears to need them, but I still need to confirm that. The real test is a clean build of each project, with every type still resolving to the same base.